When the main window closes through the tray icon's menu, the NotifyIcon is not disposed under Mono. It outlives the window, and its finalizer then ends the process with an error. Under Mono, the "Permanent delete" button text is also cramped, and the settings grid text colour looks wrong.

The form's Dispose override only disposes `components`. Under Mono the NotifyIcon `NI_WD` is not registered in that container, so closing the window leaves the icon alive. A test probably needs to close the form through the first item of the icon's ContextMenuStrip. When the finalizer later runs, the process ends in an error. I want to dispose `NI_WD` explicitly inside the disposing branch, right after `components.Dispose()`. I'll add a comment explaining that Mono doesn't attach it. Calling Dispose a second time on a NotifyIcon that the container already disposed should be harmless, so the same code can run on all platforms. I'm keeping the call inside the `components != null` check to match the existing structure, but I should confirm `components` is always non-null for this form.

A test should subscribe to the icon's Disposed event, close the form through the menu item, and then assert that both the form and the icon are disposed. While I'm here, I'll make `B_PermanentDelete` 36 high instead of 30 so its two-word label fits. I'll also set `PG_Settings.ForeColor` to SystemColors.ControlText so the grid text stays readable.